When electronic medical records are on, the print action for these forms is supposed to show the stored signed PDF whenever a viewable document is linked. The view check still calls the old NorraliaDocumentDB data-access class, which no longer matches the renamed document layer. Every form should use the current MediboxDocumentDB check consistently.

Right now the print handler reloads mData and then tests mData.NorraliaDocumentID > 0 together with NorraliaDocumentDB.mInstance.GetNorraliaDocument_IsViewOK(null, null, id). Only when both are true does it open mFormViewPDF_BenhAnDienTu for that ID. Otherwise it falls through to printing the report. The document data-access class and its method are being renamed to MediboxDocumentDB and GetMediboxDocument_IsViewOK, so this call site has to follow the rename. I will keep the same arguments and the same short-circuit order. The positive-ID guard then still stops the database call for an ID of 0, and the fallback to the report is unchanged.

I am not adding a shim or alias for the old name, because a single name keeps the call sites uniform. The sibling forms (TangHuyetAp, NguyCoDinhDuong, ChamSoc_Cap1_TT32, BangKiemTiemChung_Duoi1ThangTuoi and the checklist) need the same edit. One of them uses a fully qualified Norralia.Database prefix and another adds "== true", and I leave both forms as they are. The field stays NorraliaDocumentID. Other callers still need a search. A test should check two things: a positive, viewable ID opens the PDF viewer, and an ID of 0 or a non-viewable document prints the report.